Removing an already saved entity from one of our entity collections always marks it as deleted and queues it for deletion. Some lists are only views: taking an item out of them should simply drop it from the list. Today nothing lets a caller ask for that, so the entity gets deleted from the database by mistake.

Today, in `RemoveItem`, the collection calls `MarkAsDeleted` on every removed item unless the item is Nothing or `IsProcessingMajSync` is set. If the item is dirty, it is also added to `_DeletedItems`. A collection that only gathers or shows entities, without owning them, has no way to opt out. I'm adding a public `DeleteOnListRemove` property. It keeps the current behaviour, true, by default. I store it inverted as `_KeepOnListRemove` because a Boolean field defaults to False. It is `NonSerialized`, so after deserialization the field reads False and the default of deleting comes back without any extra code. `RemoveItem` then returns early when the flag is set, just like it does for the sync case.

Edge cases: the item is still taken out of `Items` in every case. Only the deletion marking is skipped. Items that were already in `_DeletedItems` stay there. `ClearItems` probably also needs a look for the same policy. Tests should check three things: with the flag false, a removed entity keeps its state and is not in `_DeletedItems`; with the default, current behaviour is unchanged; and a serialized copy falls back to true.